The overview analysis form does not load the data it should. It depends on the analysis object for its competencies and stored results, and it needs `comps` to be filled beforehand. The form should instead show the competencies of the analysis' profile template and the overall ratings already saved for that participant profile.

Right now LoadFormsAsync builds a category list from GetCategoryIdList. Nothing uses that list, and it calls `comps.First`, which throws when a category id is unknown, so it only works if `comps` was filled somewhere else first. The used competencies and results come from `Analysis?.UsedComps` and `Analysis?.Results`, which fall back to empty arrays. That data is whatever the analysis object happened to carry. I'll remove the unused list. The method will open its own data context and load `comps` from Kompetenzen, filtered by ProfilingVorlagenKompetenzen matching `Analysis.ProfileTemplateId`. `usedComp` becomes those competency IDs. The results come from ProfilingTnErgebnisse2 for `Analysis.TnProfileId`. This follows the NotesViewModel form loading, which now also filters competencies through ProfilingVorlagenKompetenzen.

With this, Analysis must not be null, because the old `?.` fallbacks go away. I still need to check the callers. The per-competency loop further down should probably stay as it is. A test should check that a template's competencies get one entry each, that an existing result is reused, and that a missing result gives an unsaved entry.